The DP holdings view page does not build or run as it should. Its partial pieces disagree on the base class, since another piece now derives from the shared FTBasePage. The gateway-description lookup has a misplaced parenthesis, so its arguments go to the wrong calls. The hold/release section writes inline styles with a repeated `display` property, and Mono's style collection rejects that. The holdings grid is also never filled. The page should compile against the common base page, look up its gateway description correctly, show the client's holdings, and hide or show the hold/release parts without errors.

This piece of DPGateway_DPHoldingView still derives from System.Web.UI.Page. The other partial piece now derives from FTBasePage, and partial declarations cannot name different base classes, so this one has to name FTWebControl.FTBasePage as well. The file also has `using Constants;`. Every use here is qualified (Constants.Transaction, Constants.CONST_SUCCESS, Constants.CNTCommonGatewayDescriptions), and the other piece drops the same directive, so Constants is probably a type rather than a namespace. I remove the directive.

The gateway-description call is misparenthesised. The 100 currently lands inside Convert.ToInt32 as a second argument. The DESCRIPTION index goes into GenUtil.TrimLength, and GetGatewayDescription receives only the id, the trimmed value and cErr. The intent is clear from the shape: convert the parsed DPHOLDINGVIEW transaction to an int, trim it to 100, then pass (int)CNTCommonGatewayDescriptions.DESCRIPTION as its own argument before ref cErr. I move the closing parenthesis to get that. I leave the Enum.Parse-by-name form alone, since the surrounding comment already relies on it. The status check on cErr, desc being null and desc.Length stays the same.

gvHoldingView, a GridView declared in the members piece, is never given data, so the holdings list renders empty. Once the client beneficiary is chosen, I bind it to dsDPHolding.Tables[0]. The bind comes before the existing `dsDPHolding != null && Tables.Count > 3` guard. That placement assumes the dataset is always present at this point, so I still need to check what returns it and whether null is possible there.

For the styles, the existing comments already describe what a browser keeps. With "display:table-row;display:none;" the later declaration wins, so the row is hidden. With "display:block!important;display:none;" the !important one wins, so the block shows. Mono's CssStyleCollection refuses a repeated property, so I assign only the surviving declarations: "display:none;" for divHoldReleaseM and "display:block!important;" for divHoldRelease. Rendered output should match what browsers showed before. Tests should pin down three things: the page compiles with the shared base, GetGatewayDescription receives the trimmed transaction id and the DESCRIPTION index as separate arguments, and after selecting a beneficiary the grid holds Tables[0]'s rows, the M row is hidden and the hold/release block is visible.